Colour alarm change notifications are wrong. Setting the alarm's high boundary raises a notification that names the low boundary. Changing which temperature range the alarm marks raises no notification at all. Bound views and redraw logic therefore miss these edits. The interface should also allow hosts to set the alarm range.

In the colour alarm class, the high-boundary setter raises PropertyChanged with "ColorAlarm.LowBoundaryTemp" when it modifies the stored value. That looks like a copy-paste slip from the low-boundary setter. Anyone listening for the high boundary never hears about it, and listeners on the low boundary refresh for no reason. The palette's high-boundary path has the same wrong name, so I am fixing both together. The AlarmRange setter returns early when the state should not change. Otherwise it updates the state silently, so an alarm that switches, say, from above to below repaints nothing.

I am raising "ColorAlarm.AlarmRange" at the end of the setter, after the switch, so the early-return path still stays quiet. Raising only when the value really differs would be tighter, but I am keeping the change small and in line with the current structure. The interface's AlarmRange gains a setter so hosts can reach it. Tests should subscribe, set the high boundary, and assert the exact property name. They should also check that changing AlarmRange fires exactly one event, and that rendering reflects the new range.